The Result scene tests are flaky because scene changes are driven with fixed sleeps. In the network-time-lost scenario, the test sends the transition to Mypage and then Result and simply waits a fixed number of seconds, assuming the scene has loaded. On a slow run the popup check happens too early or in the wrong scene, and fails with a confusing message. The tests should wait until the target scene is actually active, fail clearly if it never arrives, and not waste time on a padded wait.

The setup helper that returns a Play for the Result screen already does this correctly. It sends "scGoToNextScene Result 0.1", then polls with "wait 1" up to 20 times until SceneManager.GetActiveScene().name is "Result", and asserts on it. The NTP-loss test does not use that pattern. It sends "scGoToNextScene Mypage 0.1" followed by a blind "wait 8", then after pause/resume sends the Result transition and a blind "wait 18" before checking the screen for "There is no internet connection". If loading takes longer than expected, the assertion runs against the wrong scene. If loading is quick, the test wastes seconds.

I'll pull the send, poll and assert sequence into a small static helper that takes the Play and a scene name, and have the setup code call it for "Result". The NTP test then calls it for "Mypage" and again for "Result", followed by a shorter fixed wait of 12 for the popup to appear. That remaining wait covers the NTP timeout against 127.0.0.2 after the scene is up, not the scene load itself. I'm keeping that part as a plain wait because the popup has no scene name to poll on. Reusing the existing loop also keeps the 20-iteration limit in one place.

Separately, in the recovery-power flow, the "wait 1" between "tap Yes" and the Mypage transition looks unnecessary. The stamina assertion and the later "wait 6" that checks for "Load->Mypage" already cover what follows, so I'll drop it. The tests should still show that the popup text appears only once Result is really active, and that a transition which never completes fails on the scene-name assertion rather than on a misleading screen check.